The remote playback client misbehaves in several ordinary situations. On a machine whose culture uses a decimal comma, seeking to a time sends a malformed timecode, and export progress is read with the local number format. Loading a day with no recordings fails when no preview window has been set. Disposing a remote leaves its keep-alive and speed timers and its open video stream running, so an HTML session's stream never ends. Images returned by the image grab may depend on memory they do not own. The client should work the same everywhere, and disposal should release everything it holds.

Today the Time setter builds the specframe request by concatenating value.TotalMinutes straight into the URL. That uses the current thread's culture, so under something like de-DE the server gets a comma where it expects a decimal point. The export progress parse has the same problem: float.Parse on the progress text follows the local culture. The fix is to format and parse both with the invariant culture. I prefer that to changing the thread culture in the client, which would have side effects on the caller's UI. For the test, the seek case sets de-DE on the UI thread around the assignment, restores the old culture in a finally, and still expects "action=specframe&timecode=720.0333".

The no-images branch of loading calls h264Viewer.ShowWindow(0) without a check. The viewer probably exists only after PreviewWindow is set, so a remote used just for GetImage fails when it loads an empty day. A null check is enough there. The test helper Open needs a way to skip assigning the preview window. The timeline test then opens without one, grabs an image, loads the following day, and asserts HasImages is false. That covers the null path and shows that GetImage works without a viewer.

The image grab wraps a pinned byte array in a Bitmap without copying it. In one implementation the pin is freed before returning the bitmap, which still points at that memory. In the other the pin is probably never released. In both I want to flip the image, copy it into a Bitmap that owns its pixels, dispose the wrapper, free the pin, and return the copy.

Dispose only closes XML sessions and unhooks the preview window. It leaves keepaliveTimer and speedUpdateTimer running and the multipart video stream open, so an HTML session keeps streaming after disposal. I'll dispose both timers and close the stream. The MIME receiver keeps its request only as a local, so it needs to store it in a field and offer a way to abort it, which ends reading through the stream-error path. The HTML-session test should dispose the remote and then wait for "exception RemoteSessionExpiredException". That is probably how the aborted stream reaches the watched events, but it needs checking against the receiver's error handling.